The burger and fries decoration scenes each build their sub-items grid and its hidden template button with the same three lines copied in both places. If one copy changes, the other scene can silently drift, so a new decoration scene would also have to repeat the copy. I want this setup written once and shared by both scenes, each still getting a grid and a clickable template element under its canvas. While in the same file, the pan patty setup adds an Item component and then looks it up again. It should just use the component it added.

Right now the burger decoration scene and the fries decoration scene both do the same thing by hand. They create "Sub Items Grid" under the canvas with Obj, create an inactive "Grid Element" image with Img, and put a Button on that element. They then pass both the grid transform and the element into every Decoration call. The code is identical apart from its location, so it belongs in one small static helper next to Decoration and Settings.

The helper has two things to return: the grid transform, which is what callers mostly use, and the template element. I'll return the Transform and pass the element out through an out parameter. That keeps each call site to a single line that still declares `grid` and `element` under the same names. The Decoration calls after it don't need to change. A small struct or tuple would also work, but it would mean touching every later use for no real gain.

One detail needs care. In the current code the grid is created before the element. If I build the element first inside the helper, their sibling order under the canvas flips. The element is created inactive and is probably only used as a copy source, so this is likely harmless. Still, I should check whether anything depends on child indices or draw order under the canvas. If it does, I'll keep the original order. The pan patty change is simpler. It adds Item and then calls GetComponent<Item>() to set canDrag, so I'll keep the reference from AddComponent instead. Setting canDrag before adding "Fried Patties Plate" to itemsToInteractWith doesn't affect anything, because the two fields are independent.

A check should confirm that both scenes still end up with a "Sub Items Grid" and a "Grid Element" carrying a Button under the canvas. It should also confirm that s.bunsItem and s.boxItem are still created with showOnStart set. The patty prefab's Item should keep canDrag false and list "Fried Patties Plate" as its only interaction.